The routines that embark trip targets, decide whether a command can go to a vehicle, and map alarm descriptions to non-conformities use bare numbers for their results and codes: 0, 2 and 5 for target situations, 4 and 5 for target types, 1, 2, 3, 5 and 10 for vehicle situation, and values like 115, 904 and 1029 for alarms. Readers cannot tell what these mean, and the same number means different things in nearby places. The code should state these meanings by name so it is easier to review and harder to get wrong. Behaviour and stored values must not change.

Right now the target-association routine fills its `retorno` dictionary with literal keys: 2 when a target turns out to be already registered, and 5 with an error message when there are too many targets, none are found, the trip is not new or in progress, or an exception is caught. It also resets a trip's target situation to 0, and calls `Grava.AjustaTipoAlvoParaEmbarque` with 5 when the target has a `codigoApoio` and 4 when it does not. The vehicle-situation check sets 10 for concluded or cancelled trips, treats 1 as the only result that lets the command through, and writes a checkpoint for 2, 3, 5 and 10. The alarm mapper puts raw numbers into `tipoNaoConformidade` and `itemManutencao`.

The trouble is that 5 means an error key in one block, a support-point target type a few lines later, "in maintenance" in the vehicle check, and a panic-button maintenance item in the alarm mapper. Only the checkpoint messages and the `codigoApoio` test give any hint of what a number stands for. The vehicle check already compares against `Maskara.TipoSituacaoViagem.Concluida` and `Cancelada`, so `Maskara` is clearly the place where these codes belong. I want to use the matching groups there: `TipoSituacaoAlvos`, `tipoDeAlvo`, `SituacaoDoVeiculo`, `AlarmesNaoConformidades` and `TipoCausaDaManutencao`.

I could add local constants or a private enum in this class. But callers read `retorno` keys, and the database reads the stored codes, so both sides need to share one definition. Another option is to leave the numbers and add comments, but comments drift and give no compile-time check. Using `Maskara` keeps one meaning per code across the project. I don't add new definitions and I don't change the method signatures.

The main risk is a value that doesn't match. Before I swap each number, I have to check that `Maskara` holds the same value. `TipoSituacaoAlvos.Inicial` must be 0, `AssociacaoEfetuada` 2 and `Erro` 5. `tipoDeAlvo.PontoDeApoio` must be 5 and `Cliente` 4. `SituacaoDoVeiculo` needs Parado 1, EmMovimento 2, ComReinicio 3, EmManutencao 5 and ComViagemFinalizadaCancelada 10. The non-conformities are 2, 6, 115, 5, 904, 1029 and 1016, and the maintenance causes are 5, 13 and 48. I also need to confirm the types still fit. `situacaoVeiculo` is an `int` initialised to -1 and compared with `!=`, and `retorno` is keyed by those codes. If any group is a real enum and not int constants, the assignments and dictionary keys would need casts, so that still needs a look. The -1 default stays a literal because nothing in the code names it.

"CARONA" and "MOTORISTA" both map to 115 today. Both will go to the same named cabin-violation value, so they stay merged. Only panic, panel and antenna set an `itemManutencao`, and that stays as it is. The fallback that returns an empty `Alertas` when nothing matches does not change either. Callers of these routines that test the same numbers on the returned dictionary or the vehicle situation should probably move to the names too, but that is optional and does not affect behaviour.

Tests should lock in that nothing observable changes. The alarm mapper should return the same `tipoNaoConformidade` and `itemManutencao` numbers for "PÂNICO", "SENSOR BAÚ", "CARONA", "DESENGATE", "PAINEL", "ANTENA" and "JAMMER". The vehicle check should return 10 for a concluded or cancelled trip and must not write a checkpoint when the situation is 1. The association routine should still add key 5 with the same message when there are too many targets or the trip situation is not allowed. It should add key 2 only once, even when several targets are already registered.